The track text writer's WriteRecord method uses local variable names that misdescribe what they hold, which makes the method hard to read and easy to misuse. The variable called strTimeStamp actually holds the full path of the track file. The variable called mph actually holds the record's Rcr value, not a speed. The writer is named only myFile. Please rename these so each name matches its contents. The output files, their names and their columns must stay exactly as they are today, because anything already reading these files depends on that layout.

Right now WriteRecord builds one string from VariableLibrary.currentDirectory, the directory separator, the record's local time formatted as MMddyyhhmmsstt, the latitude and the longitude, ending in ".txt". It stores that in strTimeStamp. That string is then assigned to VariableLibrary.currentTrackTextFileName, both when no track file is set yet and when a new track starts and TrackNum is incremented. So it is a file path, not a timestamp. Further down, the six CSV columns are latitude, longitude, local date, a constant "0", Speed and Rcr. The last one sits in a variable called mph even though it is r.Rcr.ToString(), and the comment above the WriteLine already says "Rcr". The StreamWriter, opened in append mode, is just myFile.

The problem is only in the names. A reader sees strTimeStamp and assumes it is the time part of a name. A reader sees mph and assumes a unit conversion of speed is being written. Either assumption could lead someone to "fix" the wrong thing. I'll rename strTimeStamp to trackFileName, mph to rcr, and myFile to trackFile. Those names describe what each value is and how it is used. I considered renaming kph as well, but it does hold r.Speed, so I'll leave it rather than widen the edit. The same goes for the capitalised locals Lat, Long, Date and Elapsed.

This is a pure rename inside one method, so the logic stays the same. The path expression, the existence checks, the FileMode.Create truncation for existing files, the TrackNum increment and the order of the CSV fields all remain as they are. I need to make sure every use of each old name is replaced, including both assignments to currentTrackTextFileName and the WriteLine inside the using block. These are locals, so nothing outside the method can reference them. Whatever else is being touched alongside this probably deserves its own look.

A test should confirm that behaviour is unchanged. Feeding a fixed sequence of GPSRecords should produce the same file name, and each appended line should have the Rcr value in the sixth column. A new track should still switch currentTrackTextFileName to the freshly built path.